Each ad network in an ad config can say which kinds of ad it gives: Chartboost, Tapjoy, AdColony, Vungle, Iddiction and Heyzap. But every ad it creates behaves the same. An interstitial is never supported or ready, loading and showing do nothing, and the more-games page is never available. Each ad should come from the network that made it and report that network's real state, so ads configured for a network can actually load and appear.

Today the provider descriptions create bare ads. ChartboostAdProviderDescription, TapjoyAdProviderDescription, IddictionAdProviderDescription and HeyzapAdProviderDescription return a plain InterstitialAd. AdColonyAdProviderDescription and VungleAdProviderDescription return a plain VideoAd, and Chartboost also returns a plain MoreGamesAd. None of these objects knows which network it belongs to. As a result, InterstitialAd.IsSupported, IsReady and MoreGamesAd.IsAvailable can only return false, and Load and Show can only be empty. The comment at the top of the file says exactly that, so it has to go once ads are wired up.

The fix is to give each ad its network at construction. The ad classes take an AdNetwork and pass their calls on to it. InterstitialAd uses IsSupported, CacheInterstitial, HasInterstitial and ShowInterstitial. MoreGamesAd checks IsSupported and HasMoreApps, and its Show calls ShowMoreApps. Each description then passes its own value: AdNetwork.chartboost, tapjoy, adColony, vungle, iddiction or heyzap.

I prefer this to one subclass of each ad per network. The ad logic stays in one place, and the descriptions remain one-line factories. VideoAd only stores its network for now, because nothing plays one yet.

The AdNetwork type and its members need to exist with these names. I still need to check where they are defined and how each network's calls reach its SDK. A test should pin down that each description's ads report the state of their own network. For example, a Heyzap interstitial should follow Heyzap's support and cache state. A Chartboost more-games page should be available only when the network is supported and has more apps.